Two comments in this data-access code are hard to read. The note above the prepared-command creation reads "Prepare B the built-in statement object an IDbCommand", which is garbled. The remarks on the generic Get<T> method misspell mybatis as "mytatis". Both should read correctly so maintainers aren't confused.

Before the statement.PreparedCommand.Create call, the comment says "Prepare B the built-in statement object an IDbCommand". The stray "B" and the odd word order hide what the call does: it builds an IDbCommand through the statement's built-in PreparedCommand, using the scope, session, statement and parameters. I'll reword it to say exactly that. Separately, the XML remarks on Get<T>(string qid, Hashtable qpr) refer to "mytatis". That is a typo for mybatis, the mapper layer a DAO would use directly when paging state isn't needed. I'll correct the spelling and keep the rest of the Korean text and the (-1 / >= 0) note as they are.

Both fixes touch only comments. Behavior is unchanged, including the islicensed branch and the command creation, so no test is needed beyond a clean build. The XML doc fix shows up in generated documentation. I'll leave other comments in the file alone.